After a login runs, later requests from the same object can fail because the shared HTTP client they rely on has been disposed. The login flow borrows that shared reference for its own short-lived, cookie-aware connection and then tears it down. Logging in should leave the shared client as it was, so later calls keep working.

The login method builds an HttpClientHandler with its own CookieContainer, then writes `using (client = new HttpClient(handler))`. That assigns to the existing `client` variable, which is probably a field other methods also use, instead of declaring a new local. The same client posts the form to the URL taken from `p_submit_url` and, when `OnnetProtectedURL` is set, does a GET to that URL plus "getBalance". When the using block ends, the object in `client` is disposed but the reference stays. Any later use of `client` then probably throws ObjectDisposedException, and the client that was there before login is lost.

The fix is to declare a local, `postClient`, in the using statement and use it for the headers, the PostAsync and the GetAsync. I could instead make the login use the shared client directly, but this connection needs its own handler and cookie jar, so a separate local client is right. Its headers stay off the shared client. Other methods that use `client` still need a look to confirm they expect it to be set up elsewhere. A test should log in and then make a normal request through the same object, checking that it succeeds without a disposal error.